The test project carries two near-identical HTTP test listeners. One, in the plate tests, picks a free port and serves the plate API. The other, in the face job tests, sits on the fixed port that tests/App.config names for the face-recognition and customer servers, and keeps every request it was sent. The plate listener should also cover the face tests' needs so the duplicate can go. That means listening on a named address when asked and exposing all requests in arrival order.

Today PlateApiListener always chooses its own port. It opens a TcpListener on loopback port 0, reads the port back and builds "http://127.0.0.1:<port>/". Requests go into a BlockingCollection and a seen queue, and the reply comes from ReplyBytes if that is set, otherwise from Reply. The face tests can't use it for two reasons. First, the face and customer servers live at a fixed port from tests/App.config, which the program reads, so a random port is no good. Second, those tests inspect the whole request history, formatted as "METHOD path?query" with the body. FaceServerListener exists only to provide those two things, and otherwise it repeats the same accept-and-reply loop.

My plan is to give the constructor an optional url. A null url keeps the free-port behaviour, so existing plate callers are unchanged. A new Requests property exposes a separate concurrent queue that the serve loop fills for every request. I fill it before the reply is computed, so the history holds even if a reply delegate throws. I'm adding a queue instead of reusing _requests or _seen. The BlockingCollection is consumed by takers, so it can't also serve as a full log, and I don't want to change what _seen means to the current plate tests. The port probe duplicates the free-port helper in SettingsKit, so I call SettingsKit.FreePort instead. That helper still probes and releases a port, so the usual small race between probe and bind remains.

The face tests then construct the listener with the fixed address and switch their Reply assignments to ReplyBytes, because their delegates return bytes. FaceServerListener gets deleted. One difference needs a look: FaceServerListener defaulted to returning "{}". With no delegates set, PlateApiListener answers with Reply's result or an empty body, so I need to check which face tests relied on that default. The tests themselves pin down the behaviour, since the face tests must still see their requests in order at the fixed port.